Finishing the person wizard with OK throws an exception when the selected person is already in the list. This happens, for example, when someone reopens a person and confirms again. Confirming again should leave one entry for that person, with its additional info and department data replaced by the newest values.

Right now OnOkCommand appends SelectedPerson to Personen without any check. It then calls Add on the AdditionalInfos and PersonAbteilungen dictionaries, keyed by the same person instance. The existing comment already says this throws on a duplicate key. So confirming a person that is already present crashes. Even if it didn't crash, the person would end up in Personen twice. I want confirming to be idempotent for the list and last-write-wins for the associated models.

I'll guard the list add with a Contains check. I'll switch both dictionary writes to indexer assignment, which inserts or overwrites. I'm not removing and re-adding the person, so its position in the list stays put. Contains and the dictionary keys probably use reference equality unless the person type overrides Equals; that's worth checking. A test should confirm the same instance twice with different models. It should then assert a single entry in Personen and that the latest models are stored.